The window code in the TELVIBEX.Window namespace has a header cluttered with using aliases that nothing refers to any more, such as Res, SetStatus, MessageWindow, CanvasTELVIBEXEntity and CanvasColor. The header should list only imports that are still in use, so the real dependencies are easy to see and analyzer warnings go away.

The file's header imports several Interaction and Tools namespaces and then declares six aliases. Five of them look unused here: Res for the localization resources, SetStatus and MessageWindow for the Core UI notification types, and CanvasTELVIBEXEntity and CanvasColor for the Core entity and colour types. They probably date from code that has since moved or been rewritten. OCCTPnt is different, because the file still appears to use it, so it stays.

I am dropping only the dead aliases and changing nothing else in the file, so its behaviour stays the same. The other MainWindow partials and window files get the same cleanup of stale aliases and imports. Before deleting each alias I need to confirm that nothing in this file refers to it by name, for example Res.SomeKey. A clean build is the check here. No new test is needed beyond the existing suite passing.